In SetNextAchievement, the list that ConfigManager.GetAchievement returns is stored in a variable called "achievement", but it holds every config row (one per level) for the achievement being advanced. Next to the parameter toSet of type Achievement, the name misleads readers. Rename it to say what it holds, with no change in behaviour.

SetNextAchievement fetches the config rows for toSet.Name and walks them. It takes only the row whose LEVEL equals toSet.Level + 1. From that row it bumps the level and copies LEVEL_NAME, AMOUNT, REWARD_MONEY, REWARD_PREMIUM and REWARD_EXP onto toSet, then breaks out of the loop. The local is called "achievement", but it is a list of DataAchievements rows, one per level. Reading achievement[i].LEVEL beside toSet, which really is an Achievement, makes it look like two achievements are being compared. Renaming it to "levels" states what the collection is. This fits the other variable renames being made in this pass, such as savedDate, textLength and sinceLastLogin.

This is a pure rename, so the loop, the exact Level + 1 match, the break, and the case where no matching row exists (the achievement keeps its level and target) all stay as they are. The existing comment still holds. Every use of the variable inside the method has to be renamed, or it won't compile. A test can pin this down: with rows for level 2 present and toSet at level 1, toSet becomes level 2 with that row's values. With no next row, toSet is left unchanged.